The chain-of-command helper for DRABETROShiftRequestTable does not line up with the table class it serves. Its call* dispatchers look up the per-record call stack, and the static call stacks, through member names that the table class probably does not expose, so the helper fails to build and extensions on methods such as update, allowCancel, validateField, createHeader or activateWFType never run. Wrappers registered on the shift request table should run in order again. When no chain is in progress, each call should still fall through to the base method exactly as it does today.

Every dispatcher in this helper follows one pattern. It fetches a Stack<int> of resume positions, and only when that stack is non-null, the matching list (updateList, allowCancelList, createHeaderList and so on) is non-null and Count is above zero does it Peek and go on to a registered wrapper. Otherwise it falls through to the base call. The instance methods get their stack with instance.getChainCallStack and a key string such as "update", "initWorkerLookupFromMobile" or "validateField". The static chains, createHeader, createShiftLines, createShiftSwapLines and activateWFType, call static accessors on DRABETROShiftRequestTable named after each method, such as createHeaderCallStack.

The trouble is those names. As far as I can tell, the table class offers the keyed per-record accessor as lfh. It offers the four static stack accessors as lft, lfv, lfx and lfz. Why the names take that form is unclear, but they are what the class exposes. So the helper points at members that probably do not exist, and the whole chain machinery for this table is dead. The companion files are being brought into line in the same spirit. The delegate types get their real signatures, the fall-through returns call the real base methods (canSubmitToWorkflow, allowEdit, parmnotification and others), and the data-contract callers wrap boolean results as NoYes. So this is one piece of a wider alignment.

I could instead add getChainCallStack and the four *CallStack members to the table class as aliases and leave the helper alone. I am not doing that. The helper is the consumer, and the table class's surface is what the rest of the generated code relies on. Aliases would mean two names for one piece of state, and a later regeneration could silently drop them. Pointing the helper at the existing members is the smaller and more honest fix.

The change has to be purely a rename of the callee. The key strings passed to lfh must stay exactly as they are. The other helper's comment makes the point that a key mismatch with the registering side sends every call straight to the final step, which fails quietly. The null, list and Count guards stay as they are, because Peek on an empty stack throws. The static mapping needs care. createHeader goes to lft, createShiftLines to lfv, createShiftSwapLines to lfx and activateWFType to lfz. Swapping two of them would still compile but would share or cross resume positions between unrelated chains. The static chains also keep not reading instance and not filtering by type.

Beyond this file, I still need to check two things. The delegate signatures in the delegate file should match the arguments these dispatchers pass, for example the long and object[] triple for the shift line methods and the int field id for modifiedField and validateField. The other CoC helpers should get the same treatment, and I have to check whether any remaining helper still refers to a getChainCallStack-style name.

A test should pin the following. With no stack, or an empty stack, each call* method returns the base result unchanged. With an index pushed under a given key, the matching registered wrapper runs and the base runs once at the end. For the statics, pushing onto createShiftLines' stack must not move createShiftSwapLines or createHeader, which catches a crossed accessor. One case per instance key, covering update, allowCancel, getWorkflowVersionTable, getRejectedWorkflowComments, modifiedField, validateField and initWorkerLookupFromMobile, would catch a mistyped key string.